The camera and turning helpers use one-letter or misleading local and parameter names such as `o`, `fDist` and `trans`. This makes the code hard to read. Rename them to say what they hold, and drop redundant temporaries and casts, without changing any behaviour.

Camera_Align takes a Transform named `o` and copies its position and rotation onto the named CameraMgr camera. It returns early when the camera or `o` is null. The doc comment repeats the opaque name. I'm renaming it to `target`, since that is its role, and updating the summary text to match. The null check and the SetCameraPosition and rotation assignments keep their exact logic. The parameter name is part of the public signature, so any caller that passes it by name would break. Char_CameraAlign passes it positionally, and I'm renaming its local `o` to `model` while I'm there. Other callers probably need a quick search too.

The same cleanup applies nearby. In the camera move, `fDist` is renamed to `fStep` so it isn't confused with `dist`. TurnUpdate loses its `_vOwnerPos`, `v` and `trans` aliases. The explicit cast on GetComponent<GameChar> goes away because that call is already generic. No test should see any difference. Existing camera and turn behaviour should stay identical, including the null guard in Camera_Align.